The events view control in paConsole.UI no longer builds. Its error handlers format exceptions through helper calls that the shared utility code no longer offers in that form. Every catch block that writes to the log, trace output, the debug string or a message box needs to use the exception-description helpers that the project provides now. The wording of each message and the way each error is reported should stay as it is. Until this is fixed, the console cannot be compiled, and none of the logging and user-facing error reporting in this view works.

Every catch block in this control builds its error text the same way. It calls an extension method on the caught exception: either GetExceptionDescription() or GetRecursiveExceptionDescription(). It then combines the result with a fixed prefix through ConcatWith, plain string concatenation, a format string, or a separate Trace.WriteLine argument. The text goes to log.Error or log.ErrorFormat, sxTrace.WriteEvent, System.Diagnostics.Trace.WriteLine, CalnoRix.API.apiHelperFunctions.OutputDebugString, or MessageBoxEx.Show. The handlers do not share a helper. Each one formats its own exception inline, so every call site has to be touched.

The cause is probably a change in the shared helpers rather than anything in this file. The plain description now seems to be reached as a static method, sxEventLog.GetExceptionDescription(exception). The recursive variant is still an extension on Exception, but it is now called GetRecursiveException(). Neither old name resolves anymore, so every handler here fails to compile. The fix is to move each call to the current entry point and leave the handler logic alone.

I could restore the old extension names as thin wrappers in the helper library. That would leave this file untouched. But it would keep two names for the same thing and push the same drift onto other callers. Redirecting the calls here is smaller and keeps the file in line with whatever the helpers now expose. I also keep the two kinds apart. A site that asked for the plain description gets sxEventLog.GetExceptionDescription, and a site that asked for the recursive one gets GetRecursiveException. Folding them together would change what detail ends up in the output.

The handlers that switch to sxEventLog.GetExceptionDescription are the configuration-load failure, the image initialisation for the events view, saving the table layout, the EvaluationFailedException branch of the add-machines permission check, and adding an event log filter from the context menu. The handlers that switch to GetRecursiveException are the column chooser, add trigger, open settings dialog, the general Exception branch of the permission check, the remote event viewer, switching to the RDP viewer, and OpenSearch. Each prefix string, MessageBoxEx caption, button set and icon stays exactly as it is.

One thing still needs a look before I rely on it: the return type of GetRecursiveException. The results are passed to ConcatWith, added to a string with +, and given to Trace.WriteLine. If it returns a string, everything lines up. If it returns an Exception or another object, the + sites would quietly fall back to ToString(), and the ConcatWith sites might fail to compile. I also need to confirm that sxEventLog is reachable from this namespace without a new using directive. Since this file is the only one changing, it probably already is.

The first check is that the project compiles cleanly with no unresolved references left in this control. Beyond that, a test should make a few representative handlers fail on purpose. One case is a configuration load that throws, which should produce a log entry with the "Error occurred while handle configuration load" prefix followed by the sxEventLog description. Another is an OpenSearch failure, whose trace line should carry its prefix followed by the recursive text, including inner exceptions. The test should check that the prefixes are unchanged and the exception detail is present, so a later rename in the helpers shows up as a test failure as well as a build break.